The built test scene does not line up with how characters use the beach or the boys' toilets. The beach and its seats sit far short of the stretch where the sea state keeps its people (z -182 and beyond), and the waypoints characters walk to for the beach and the boys' toilets are just points in a row with the others. A student sent to the sea cannot really change at the beach and stay there, and a boy cannot walk into the toilets and use a stall. The scene should be laid out so both trips can be tested.

Today the scene builder places every main2 waypoint in one row at z 70, x from -56 in steps of 4, so wayPoints[1] and wayPoints[3] land near the left end of that row. The beach object "cold" is placed at z -80 and the four SeaChairs at z -78, probably with the second Place/Another argument as x and the third as z. The sea state keeps its people at z -182 and beyond, so the beach waypoint and the beach seats are nowhere near the place a student at the sea is held to. Likewise wayPoints[1], which is the way into the boys' toilets, sits far from the mensToilets stalls at x 55 to 58, z 2.

I keep the row as it is and only move the two waypoints that matter after it is built: wayPoints[1] to just before the stalls at x 56.5, z 0, and wayPoints[3] to z -190 on the beach. Redoing the whole row formula would shift waypoints other tests may depend on. I also move "cold" to z -186 and the SeaChairs to z -192, so the beach, its seats and its waypoint all lie beyond -182.

Another part of the work frees a held seat or toilet once its holder is 1.5 units or more away, so the stalls and beach seats need to be where characters actually stand. Tests should pin down that a student put near wayPoints[3] in state 40 says "I changed to swimware", stays in state 40 and ends at z -182 or less, and that a boy starting at wayPoints[1] with high urine says he goes to the boys' restroom, takes a stall in mensToiletsOwn and releases it after leaving.